GoOnProcess in this control takes its lock through a hand-rolled Monitor.Enter/Exit pattern with a lockTaken flag and a redundantly reassigned local. It is noisy and easy to get wrong. I want it expressed idiomatically, with identical locking and pause/resume behaviour.

Right now GoOnProcess declares lockTaken and a local locker initialised to PauseLocker. It then calls Monitor.Enter with locker reassigned to PauseLocker again inside the argument. In the finally block it calls Monitor.Exit only if lockTaken is true. That is exactly the expansion the C# compiler produces for a lock statement, so the manual version adds nothing except room for mistakes such as the double assignment. I'll replace it with lock (PauseLocker) around the same body and keep the note that PauseLocker is static, which means all instances of the control share one lock.

Behaviour must not change. The _isPause updates and the CommonMediaElement Pause calls inside the branches stay as they are. The lock object gets evaluated once, and an exception still releases the lock only if Enter actually took it. No other code needs touching. A test worth keeping calls GoOnProcess(true) and GoOnProcess(false) from concurrent threads on two instances, then checks that neither deadlocks and that the pause state ends up consistent.